The GUI library no longer builds against the updated purifier API. Trace points are now read through out parameters instead of ref. With the new API namespaces, the name PeakList is ambiguous. This file, and the GUI with it, needs to compile again without any change in behaviour.

This file copies a purifier trace into a display trace. It calls purifierTrace.GetXY(i, ref mz, ref intensity) for each point and then SetXY. The API now declares GetXY with out parameters, so the ref call no longer compiles. I'll switch it to out. Values still land in mz and intensity before SetXY, so behaviour stays the same, and the pre-initialisation of mz and intensity probably becomes redundant. The same ref-to-out change shows up elsewhere, for example TryGetReplicateComponentSource.

The file also imports quasanix.purifier.gui.Documents and quasanix.purifier_api.Processing. Alongside the other imports, that probably makes PeakList resolve to more than one type. Rather than fully qualifying every use, I'll drop those two imports and alias PeakList to quasanix.purifier_api.PeakList, the same alias the other files get. Anything else the dropped namespaces supplied here still needs a check. A test should confirm that a converted trace keeps the same count and the same x/y values point for point.